The static singleton fields are misspelled: `instamce` on the inventory class and `instacce` on teachercaught11. Both should be spelled `instance`, and every caller, including the last mission trigger, should read it under that name. The misspellings are easy to mistype and confusing to read.

Right now `lastmission` reads `inventory.instamce` in three places. Two are in the player trigger, where it sets `firstaidpanelbtn.interactable` and checks `firstaidinhandd.activeInHierarchy`. The third is in `lastbtnn`, where it hides the in-hand first aid. The field is declared on `inventory` with that typo and assigned in its `Start`. `teachercaught11` has a similar typo, `instacce`. I'm renaming these to `instance` and leaving behavior alone. I'm not adding an alias property for the old name. That would keep the misspelling alive, and a full rename lets the compiler catch every reference.

The rename has to land everywhere at once or the project won't compile. That means `bloodbowldrop`, `lockeddoor`, `lastmission`, the `inventory` class and `teachercaught11`. I still need to search the project for any remaining `instamce` or `instacce`, including scene or animation references that call methods by name. Serialized data probably isn't affected because the fields are static. There is no meaningful behavior to test. A clean compile plus a quick play through the last mission trigger and `lastbtnn` should confirm nothing changed.